When a file link entry is saved, the byte-length field written before its ID list is wrong. The length value spills past its 4-byte slot and overwrites the start of the list data, so saved files get corrupted. The field should fill exactly its slot.

The method records the stream position before and after `GetIdList().UnbindStyle(writer)` as `length` and `length2`. It then seeks back to `length - 4` to backfill the size. `length2 - length` is a long, so `writer.Write` picks the 8-byte overload. That puts 4 bytes into the reserved slot and writes the other 4 over the first bytes of the ID list just written. The existing comment even admits this and treats the position restore as if it made up for it, but restoring the position does not undo the damage.

The fix is to cast the difference to int so the 4-byte overload is chosen and it matches the slot exactly. Writing a wider value or widening the slot would change the format, so the cast is the right fix. The cast would only truncate if a list went over 2 GB, which is not realistic. The position is still set back to `length2` afterwards. A test should write an entry with a non-empty ID list and check that the 4 bytes before the list hold its size. It should also check that the list bytes are unchanged and that the file reads back correctly.